The NX-to-Teamcenter clone and the custom attribute sync sub-actions are kept out of the build, so jobs that ask for them cannot run. They should be compiled and dispatched again like the other sub-actions. The code behind them, including this attribute-sync step that writes the template CSV and the release-state CSV, has to build against the current shared helpers. Its behaviour must not change: the same result group handling and the same files written.

This step copies ResGroupDefault into each object's ProcessData_Obj through ResGroupCopyAdd with two arguments. It then writes the collected template rows, and the release-state rows when SetReleaseStateCheck_ON is set, through FileWriteAllText with only a path. The sub-action switch hides this code behind EXCEL_WORKBOOK. Once I lift that guard for NxToTc_UG_Clone and AttrSync_Custom01, these calls probably no longer match the helper signatures, which now appear to take one more flag. The same drift shows up elsewhere. The NxToTc log write needs the extra argument, JobData2Result_Write takes no argument, CBxmlAnlayseAndMoveToCBArchiv takes a trailing null, FileIO needs the full Microsoft.VisualBasic qualification, and a StructLog lookup is needed.

I pass false explicitly instead of adding overloads to the shared library. An overload would hide which behaviour this job relies on. I still need to check what false selects in each helper. For the CSVs, which are written once after every object is processed, I expect it to mean a fresh file per run and not appending to a leftover file in JobTemp_DP from an earlier run. For ResGroupCopyAdd, the copy should count exactly as it did before. That matters because the section is deactivated when the release-state check is off.

A test should build with the sub-actions included. It should then run twice into the same temp folder and confirm that each CSV holds only the current run's rows. It should also confirm that the per-object result groups match the earlier outcome with the release-state check both on and off.